The serialization and duplication code in the quest value objects is hard to read. Writing a component's header goes through a double cast, first to object and then to ComponentVO, even where the element's own type should already offer writeComponentHeader. The duplicate() loops use counters with unclear names like penaltyRewardsCnt1 and triggerDefsCnt1. The same patterns appear in the mail, guild, island, task and item classes. I want this code tidied so it reads clearly. The bytes written, the read order and the results of duplicate() must stay exactly the same.

In writeExternal for the quest VO, each non-null element is written in a fixed order. First comes its class identifier, from the _elemClassIdentifier value passed to output.writeShort. Then, if serializationFactory.isComponent says the identifier is a component, the element's component header follows, and last come its fields via writeExternal. The header call casts elem to object and then to ComponentVO before calling writeComponentHeader. If elem's declared type already derives from ComponentVO, that cast adds nothing. It only hides the real type and would stop the compiler from catching a wrong element type. So I want to call elem.writeComponentHeader(output) directly.

Before I drop the cast, I need to confirm that the element's static type actually exposes writeComponentHeader. If it is an interface or some unrelated base, the direct call won't compile. The same check applies in each of the other places I touch: _guildMember, _economicStatisticsVO, _rewards_it, _exampleItemVO and the mail item descriptions. The wire order stays the same, since the identifier, the conditional header and the body are written just as before, and the read side needs no change.

In duplicate(), the loops over _penaltyRewards and _triggerDefs copy into a new Vector of the same length. Each non-null entry is duplicated and each null is kept as null. The counters are only used for indexing, so renaming them to penaltyRewardsIndex and triggerDefsIndex changes nothing in behaviour. I'll keep the null check and the casts on duplicate() as they are. The same kind of renaming fits the item description class, with e1 becoming addedItem, and the mail class, with item0 becoming itemDescription. A test should round-trip a quest VO whose vectors hold a component element, a non-component element and a null. It should then check that the bytes match what was written before and that the object reads back equal. It should also show that duplicate() returns separate copies with the nulls in the same positions.